The using directives at the top of this view file have collected imports that nothing in it uses any more. They add noise and false dependencies, and they make clashes between type names in different namespaces more likely. Trim the directives to the namespaces the view actually needs, with no change in behaviour.

This view in the RalmeNix.ResourceOnline.View namespace still imports RalmeNix.Core.Service, RalmeNix.ResourceOnline.Templates and RalmeNix.Core.Messager, and nothing in the file appears to need them any more. They are leftovers. The same tidy-up is under way in other files in the solution, where unused imports are being pruned and a few ambiguous names are resolved with aliases such as PaperLevel and ServerConfig. So I am only deleting these three directives and leaving the rest alone. RalmeNix.Core, AddinService.Message and the RalmeNix.ResourceOnline namespaces that are still referenced stay as they are.

The risk is that an extension method or a type is resolved only through one of these namespaces, which a quick scan would miss. Before I drop each directive I still need to check that no member, including anything named in XAML code-behind, depends on it. There is no behaviour to test. The check is that the project still builds cleanly, with no new unresolved symbols or ambiguity errors, and that the view behaves exactly as before.